On Mono, when a user ticks the grouting flag in the current row of the detail grid and presses Save straight away, the tick is not committed, so the save check misses that mould. The save should refuse the unticked mould and list its code, as on .NET.

Under Mono, the DataGridView only writes a row's pending edits to the bound DataRow when the current cell moves to another row. On .NET, leaving the grid also commits them. In this entry form, "all grouting" marks every line. Unticking GroutingFlag in the current row and then clicking btnSave moves focus out of the grid, but the edit is still open on the DataRowView. The save validation therefore probably reads the old value and does not name that mould. The fix belongs in the shared grid base class. In OnLeave, before it removes the untouched new row, it ends the edit of the current row's DataRowView. That covers every grid built on the base, not only this form.

The test is what I am writing here. It clicks tsbtnAllGrouting, focuses dgvDetail, and unticks GroutingFlag in the current row. It records that row's GroutingMouldCode and then presses btnSave through Ui.Press. Ui.Press sends real mouse-down and mouse-up messages, so the focus moves the way it would for a user. Ui.Ok answers the prompt. The test expects exactly one message: "以下模具编号既没有注浆也没有未注浆原因" followed by a newline and that mould code.